The upgrade pack component marks "leave this stat alone" in two ways at once. Every stat field defaults to a hard-coded -1000.0f, while the code that applies the pack compares against a shared sentinel using a bare 0.1f margin repeated in every check. If the sentinel or the margin ever changes, the defaults and checks can drift apart, and upgrades would silently overwrite car or control stats with junk. The defaults and every check should use one sentinel and one margin, so that "unset" means the same thing everywhere. Behaviour for packs that are set up today must not change.

Right now each stat on CarUpgradePack has two meanings. Either it holds a value to push onto the car or its VehicleControl, or it holds a sentinel that means "don't touch this". The fields are the information block (carLength, carWidth, carHeight, carMass) and the tech specs (motorPower through batteryPower). The apply code already refers to a shared Null for that sentinel. Each branch tests Mathf.Abs(Null - field) > 0.1f before assigning, for example carMass to car.vehicleMass or nitroCapacity to control.maxNos. The field initializers, though, spell the sentinel as the literal -1000.0f.

That split is the real problem. Nothing ties the literal in the initializers to Null. If someone retunes Null, or a new field copies the wrong literal, a fresh component starts with values that no longer read as unset. Every stat would then be written onto the vehicle, with values like a mass or grip of -1000. The 0.1f margin is also copied into every branch, sixteen times across the two apply methods. Changing how close to the sentinel still counts as unset means editing every one of them and hoping none is missed.

I could move the check into a small helper that takes a field and a setter, but that changes how the apply methods read and gains little. I would rather keep the explicit if-blocks and just make them agree. Each field should be initialized from Null, and every comparison should use one named margin constant, Tolerance, declared next to Null. That keeps each branch easy to scan, and it removes both duplicated literals. Because Null is used as a field initializer, it has to be usable there. It is probably already a const; if it is only a readonly instance field, I need to make it const or static before this compiles.

Unity adds a wrinkle. These are public serialized fields, so an initializer only matters for new components, or when the component is reset in the inspector. Packs already placed in prefabs and scenes keep whatever value was saved. If Null equals -1000, nothing changes for them. If it does not, any saved field still at -1000 would start counting as a real value and get applied. So I need to check Null's actual value before relying on the change being behaviour-neutral. The margin has the same issue: Tolerance should keep the current 0.1f so that nothing near the sentinel starts or stops counting as set. The guard clause at the start of the car-apply path, which returns early, stays exactly as it is.

Nothing outside this class should need to change, since the field names and types stay the same. Other code may still read these fields or compare them to -1000 directly, though, and that is worth a search so the sentinel is not hard-coded somewhere else. The soundHigh list and the other members above the information header are left as they are.

For tests, the key case is a freshly created pack on a car. Running both apply paths must leave every car dimension, the mass and every VehicleControl stat exactly as they were. Setting one field, say nitroForce, must change only control.nitroBoostForce. A value within Tolerance of Null should still count as unset, and a value just beyond it should be applied. Pinning those boundaries catches any later change to Null or Tolerance that breaks the agreement between the defaults and the checks.